Source comments in the desktop view models still carry release or roadmap labels, such as "(v0.7.1)" on the inventory section headers in ControleEstoqueViewModel and "— Fase 2" in page summaries. These labels go stale and mislead readers about what is current. Comments should describe the code without version or phase tags.

In ControleEstoqueViewModel, two section-divider comments are tagged with a version. One is the "INVENTÁRIO (v0.7.1)" banner above the Categorias list. The other is the "Itens / contagem (v0.7.1)" header above ProcessarBipeContagemAsync. Those tags record when the code was written, not what it does. Once later versions change these areas, the tag starts to suggest the code is frozen at that release. The fix is to drop the parenthetical and keep the section names. I'm not touching code here, only the comment text, so behaviour stays identical.

The same cleanup belongs in the page view models. TesourariaViewModel, TerminaisViewModel, ReservasMesaViewModel and TarefasLojaViewModel have summaries ending in "— Fase 2". Whether a page is ready is already expressed by Pronta returning false, so the phase label only repeats that and can drift out of step with it. I'll trim the suffix and leave Pronta and View unchanged. There's nothing meaningful to test; a build is enough to confirm nothing else moved.